Three things are wrong in the generated PDF reports. The even-page footer that includes the date never appears; every page gets the plain footer. A clocking report crashes when a clocking's incidence id is missing from the cached inputs list. In the yearly calendar, all twelve months are drawn into one row instead of three to a row. Users need reports that generate reliably and read correctly: the date footer where it was meant to be, and months laid out from January to December.

The footer code puts a paragraph into section.Footers.Primary and, as the existing comment says, builds an even-page copy with the date field added. The section's PageSetup never turns on odd and even pages, so the renderer probably uses only the primary footer and ignores the even one. The smallest fix is to set OddAndEvenPagesHeaderFooter to true on the section before the footers are filled. Nothing else in the footer building should need to change.

In the clocking listing, the incidence is found with Settings.InputsList.Find. The code then reads input.id and input.texto, so a miss returns null and throws. The "0" check only needs the clocking's own value, so I will test clock.inputs.incidencia directly. That keeps plain entries and exits working even when the cached inputs are stale. For any other id, I will print input?.texto. An unknown incidence then shows its time with no text and no longer aborts the report. Showing nothing seems better than making up a label.

For the calendar, rowMonths is created once before the loop, and the comment admits every month lands in that single row. The switch on con already assigns columns 0 to 2. So I will start rowMonths as null and add a new row in case 0, which means a fresh row every three months. I still need to check that con wraps back to 0 after column 2; otherwise case 0 never runs again. A test should render the year report and check that the month names appear in order, January through December. It should also check that the clocking report survives an unknown incidence id.